Update in FireLightShadow wraps its whole body in a stray extra pair of braces, so the opening line reads "{ {" and everything sits one indent level too deep. Please tidy it into a normal method body with the same flicker behaviour.

Right now Update opens with two braces in a row. The inner brace starts a plain block statement that holds the whole body: the reverse/tempA toggle and the assignment of tempA to fireLight.intensity. Its closing brace sits just before the method's own. C# accepts this, and the nested block changes nothing at runtime. It is just clutter that makes the method look as if it has an unexplained scope and forces an extra indent on every line.

I will drop the inner brace pair and move the body out by one tab. The comparisons against tempB and start, the 0.025f step and the trailing intensity assignment all stay exactly as they are. So this is a pure formatting cleanup and nothing else needs to change. There is no behaviour to test. At most, a quick play-mode check should show the light still ramping between its two bounds.